The command overrides in this technology/research command, like its sibling command classes, call the entity they receive by single letters such as `a` or `e`. A reader cannot tell whether that entity is the one running the command, the target, or something else. Each class also spells it differently. I want every override to use a descriptive name for that parameter that says what it is. The name should be the same across the command classes and match how the base command API describes it. Behaviour must not change. This is purely about making the command code easier to read and maintain.

In this class the overrides GetTitle, OnExecute, GetBuildingTime, CompleteExecution, CancelBuild, GetProgressText, GetMinimapImage, OnCommandCanceled and CanStart all take a ZXEntity called `a`. In OnExecute it is compared with CSelectable.GetFirstSelectedEntity() to decide whether to play the selection sound. In CompleteExecution it is handed to MapAlertService's NotifyResearchCompleted. In CanStart it is passed to the base check. In each case it is the entity carrying out the command. The name `a` says none of that, and sibling classes use `e` or `a` for the same role. Anyone moving between the command classes has to work out the meaning again each time.

I'll rename the parameter to `entExecuter` wherever it means the executing entity, and update every use inside the method bodies. Those uses are the base.* calls, the selection comparison, the alert call and the GetTitle call in GetProgressText. GetMinimapImage gets `entity` instead. The image there is looked up from a template whose CommandRequisite is this command type, not from the executer, so `entity` is probably the name the base declaration uses. I want the overrides to follow the base names rather than force one name everywhere. Adding XML docs or comments instead would leave the same ambiguity at every use.

Nothing about behaviour changes, but there are a few things to check. C# binds named arguments to the parameter names of the method resolved at compile time. Any caller that passes `a:` or `e:` by name to these overrides would stop compiling, so I'll search for that. Inside the bodies, the new names must not clash with existing locals or lambda parameters. The lambda in GetMinimapImage uses `b`, and the local `template` does not clash. The same rename applies to the other command classes, such as the build, train, grenade and rally-point commands, so the naming really is consistent. I'll also check those classes for methods I might miss. ValueOf_ResourcesCost still takes `e`, and IsBuildingComplete takes `t`; I'll look at whether those should follow too.

A test only needs to show that nothing moved. The project has to build, and the existing behaviour has to hold. The selection sound plays only when the executer is the first selected entity. Research completion still raises the map alert for that entity. CanStart still returns false when the base check fails. GetBuildingTime still returns round(1.4 * BuildingTimeFactor * 50).